The quest popup does not work yet. Opening it throws NotImplementedException, so players never see a quest's title and text, and the quests a session uses are not read from Settings.json. What I want is that closing the scenario intro brings up the first quest in a dialog with its localized title, body and an OK button. The dialog should close cleanly when OK is pressed, and tests should be able to read which quest it is showing.

Right now QuestPopup's create, initialize and release hooks all throw NotImplementedException. QuestManager also carries its own QuestDefinition and QuestSettings, which have only an id and are empty, so there is nothing to show. The quests belong with the other global settings. I am moving QuestDefinition and QuestSettings into the settings namespace, giving QuestDefinition title and text, and adding a quests field to GlobalSettings. QuestManager.settings then just points at Game.serv.globals.settings.quests, so it does not keep a second copy that would drift from Settings.json.

The popup itself should follow the same pattern as OkCancelPopup now that BasePopup has Open, Release and Close going through Game.serv.dialogs. CreateAndAttachGameObject instantiates UIPrefab.QuestDialog onto the canvas. InitializeGameObject fills Panel/Title and Panel/Text through Loc.Get and labels the button with "button.ok". The button's listener is Close, so the stack removes and destroys the popup. ReleaseGameObject has nothing of its own to free, because Release destroys _go. I am adding a public quest accessor so tests can check which definition is open. The prefab path names have to match the QuestDialog prefab, which still needs a look. A test should start the run, press the intro's button, and then assert that the top popup is a QuestPopup for "first-tenants", that the intro's gameObject is null, and that the clock advances.